Local variable naming is inconsistent across the project. Some locals start with underscores, some are PascalCase, and some share a name with an inherited member. In the magnifier form's setup code, the label that reads "Size" is held in a local called `Size`, which hides the form's own `Size` property and makes the code confusing to read. Locals should follow the usual lower camelCase convention, with no visible change in behaviour or layout.

The form's initialisation method creates two caption labels as locals. One is already called `position`, but the other is called `Size`. Because a form inherits a `Size` property, every `Size.` inside this method refers to the label, not the form. A reader who later adds a line that means the form's size would silently touch the label instead. I'll rename the local to `size` so it matches `position` and the camelCase style being applied elsewhere, where underscore-prefixed and PascalCase locals such as `_x`, `_center` and `KnobImage` are being tidied. I considered a more descriptive name like `sizeLabel`, but `position` sets the pattern here and I'd rather stay consistent. The line `size.Size = new System.Drawing.Size(42, 19)` stays unambiguous because the type is fully qualified.

Every use has to move together: the block that sets the label's font, colour, location, name, size, tab index and text, plus the `Controls.Add` call near the end, which would otherwise resolve to the form property and fail to compile. The control's `Name` stays "label2" and its text stays "Size", so nothing keyed on those is affected. I should search the rest of this method for any leftover bare `Size` that now means the form. The check is that the project builds and the form still shows the "Size" caption at (7, 231) beside the other controls.